Three death and revival bugs need fixing. Death subscribers can be notified twice for a single death. A dog with exactly 300 seconds left is charged crystals, although a revival should be free at 300 s or fewer. And a dog that ends up underground and is put in the kennel while its revival countdown runs can stay dead forever after the app resumes. Each death should notify once, the free boundary should include 300 s, and the countdown should always revive.

The IsAlive setter runs every death side effect, onDeath included, whenever false is assigned. Die and FinishDie both assign false, so one death reaches subscribers twice. I want the side effects tied to the transition rather than the assignment. I can record whether the dog was alive before storing the value and act only on a true-to-false change. Guarding each caller would also work, but it leaves the trap open for the next caller. Setting a dead dog dead again then does nothing. That includes the step that clears the flag OnApplicationPause checks, which I think is fine because that flag was already cleared when the dog died. InstantRessurect compares leftTime with FREE_LEFT_SECONDS using strict less-than, so exactly 300 s is charged. I will move both the affordability check and the charge check to the inclusive boundary, and fix the summary to match.

The kennel routine calls StopAllCoroutines, which probably kills the wait coroutine. It leaves waitCoroutine set, though, so on resume the code probably believes a countdown is still running and never starts a new one. Resetting the flag right after stopping the coroutines keeps the two in step. Other places that stop coroutines still need a look. The test should kill a dog with 60 s left, move it underground while the countdown runs, and set ResTime a couple of seconds ahead. After a resume and a short wait, the dog should be alive. I also want checks for a single onDeath call per death and a free revival at exactly 300 s.